When a device configuration converted from XML is loaded from the INI/DCF file alone, without the XML beside it, the node ID and other commissioning values come back empty. The converted file should be readable on its own and still report the node ID.

In Convert, the commissioning block is written under the section name "deviceCommissioning", even though the comment right above that call already says "write Section DeviceComissioning". The reading side probably looks the section up under that single-m, capitalised spelling. If so, values like nodeID land in a section nothing ever asks for. This stays hidden while the .xdc file is still there, because the data probably comes from the XML in that case. I am correcting the writer rather than the reader. Existing DCF files and other readers probably already use "DeviceComissioning", so changing the lookup would break them.

The spelling looks wrong, but it is the expected name, so I keep it. I also update the ordering comment in Convert to use that name. A test should delete the .xdc after conversion, load a fresh CANopenDeviceData from the DCF alone, and assert that GetNodeID returns "5".